The build-mode blueprint catalog UI code is hard to read and maintain because most locals have meaningless names such as num, num2 through num15, flag, obj and text. The catalog-grid sizing and middle-puck width calculations are especially opaque. Anyone changing column counts, scroll-bar allowance or tab-width handling has to reverse-engineer what each number means.

I want those locals given descriptive names that say what they hold. Behaviour must stay exactly the same: the same layout, the same widths, column and row counts, colours, event hookups and tooltips. The aim is that the next person can safely adjust the panel sizing logic.

The class wires up the blueprint catalog. It connects the preview accept and cancel buttons, the blueprint toggle and the return button. It fills a grid of blueprint items with name and price labels, and it sizes both the catalog grid and the middle puck to fit the screen. The logic is sound, but it is written with placeholder locals. In the column-fitting method, num through num6 hold the space to the right of the window, the width of one column, the number of extra columns that fit and the cap on extra columns. In the grid-sizing method, num through num15 hold the grid padding, column width, puck left edge, available width, maximum columns, rows, visible columns, grid width, puck width and tab width. Nothing tells the reader which is which, and that is the whole problem.

I am going to rename only locals. I will not restructure anything. A cleaner version could fold the redundant rowCount assignment, where it is set to zero and then immediately reassigned. It could also drop the chained assignment that sets both visibleColumns and columnsNeeded to maxColumns, or pull the shared column-width math into a helper. I am resisting all of that. A rename-only pass is easy to review and carries essentially no behavioural risk. Mixing in logic edits would make it harder to confirm that the layout numbers are unchanged. Each new name should state the role the value plays: spaceRight, columnWidth, extraColumns, maxExtraColumns, newWidth, needsScrollBar, gridPaddingWidth, spaceRightOfPuck, availableWidth, maxColumns, visibleRows, gridWidth, puckWidth, tabsWidth, canAfford, hasFilteredItems. The reused button and label variables get button and label. The returned tab control gets tab, and the tooltip texts get titleLabel and priceLabel.

One parameter stays as it is: bUseProdidedSize on UpdateMiddlePuckSize. It is misspelled, but it is a parameter, not a local, and it is passed by name at the call site. Renaming it would mean touching callers, which is outside this pass. The uint flags argument to GetObjectProductListFiltered is named on my best guess that it is a flags value. I should confirm that against the method's signature.

The risks are scope collisions and accidental substitution mistakes. Some names, such as columnWidth and needsScrollBar, will appear in more than one method. That is fine, but inside each method the new name must not clash with another local, a parameter or a field it would shadow. I need to check that nothing like a field named tab, button or label exists. Every use of each old name must map to the same new name. In the grid-sizing formula, a swapped pair such as puckExtra and gridPaddingWidth would compile silently and shift the layout. The casts and their order, such as uint truncation of the width sums and the ulong arithmetic for VisibleColumns, have to stay byte-for-byte the same.

No other code needs to change, because none of these names are visible outside their methods.

Verification is about proving nothing moved. The project should compile cleanly. In the game, the blueprint panel should give identical results at a few screen widths. That means the same catalog column count, the scroll-bar allowance applied only when visible columns hit the maximum, and the middle puck clamped between MIDDLE_PUCK_MIN_SIZE and the space to its right. The affordability shading and the price tooltip colour should also be unchanged. Any automated check would ideally pin the computed puck width and the visible column and row counts for fixed inputs.